The PDF helpers in the Cynoro.PDF namespace no longer compile against the PDF library build the project now uses. That build exposes .NET-style names, so the all-caps identifiers and the old stream type name are not found. Attachment extraction and signing are both affected. The code needs to build again, and embedded files have to come out of documents exactly as they do today.

The attachment extractor reads the catalog's Names dictionary, takes its EmbeddedFiles entry, and walks the Names array. It skips to the odd positions, which per the existing comment hold the file specification. For each key it resolves the indirect object as a raw stream, casts it, and reads its bytes with PdfReader.GetStreamBytes into a FileContent. The logic is sound. The only failure is that PdfName.NAMES, PdfName.EMBEDDEDFILES and the PRStream type are spelled the old way. The library build we target names them PdfName.Names, PdfName.Embeddedfiles and PrStream. So I only rename symbols and leave control flow alone. The odd index stepping, including `i = i + 1` inside the for loop, stays as it is.

The signing code needs the same treatment. It should use CryptoStandard.Cms, and it should set sap.Render with PdfSignatureAppearance.SignatureRender.Description instead of the old SignatureRenderingMode. Its certificate chain becomes fully qualified as Org.BouncyCastle.X509.X509Certificate, probably to avoid a clash with the .NET type of the same name. Other uses of PdfName constants elsewhere in the project still need a look. A test should take a PDF with known embedded files and check that names and bytes match, including when a document has no Names dictionary. It should also check that a signed output still opens with a valid detached signature.